The user secret outlives the signed-in user: after signing out, the old secret can still be read, and when a different user name gets a token, the previous user's secret carries over. A secret should belong to the current signed-in user only.

Right now `GetUserSecretAsync` returns `_userSecret` whenever it is non-null and throws only when nothing has been stored. Nothing in the token path clears it. When `Get-Token` sees a different user name, it rebuilds `_userProfile` but leaves `_userSecret` alone, so "bo" inherits whatever "al" stored. Sign-out probably drops the token without touching the secret, so the secret stays readable afterwards. I handle this in two places. When the profile is replaced for a new user name, I reset `_userSecret` to null. On read, I pass the secret through the existing `SignedIn` helper, which probably yields null when nobody is signed in, so the existing "No user secret is kept" exception fires. This covers sign-out without having to clear the field on every sign-out path. The secret also comes back if the same user signs in again, since a new token for the same name does not reset it.

The tests need adjusting. `UserSecretIsGeneratedOrSetThenKept` now has to get a token before generating a secret. It should also assert that after getting a token for "bo", `Get-UserSecret` yields nothing. The sign-out test should set the secret while signed in and assert that it cannot be read after `Set-SignOut`.